The worksheet builders for the initial-level report and its footer are hard to read because their local names mislead. The variable named `row` actually holds a column offset. `NameEND` refers to the "FirstName" named range. `PosX` is a data row, and `Profe` is the "Profesor" range. Anyone changing the shading, the ColSpan offsets or the footer has to decode these names first, which invites mistakes. Please give these locals names that say what they hold. The generated workbooks must stay exactly as they are: same cells, values, shading, merges, row heights and formulas.

I'm looking at `__BuildWorksheetInicialData`, the following data builder, and `__BuildWorksheetInicialFooter2`. The data builder inserts rows at 13 using row 12's style and walks `reportData.Table.Rows`. It shades odd-Index rows grey from column A to the last column of the "FirstName" named range, then writes each column's value to sheet row Index + 11. It skips boxed int zeros and shifts later columns right by `ColSpan - 1` for every spanning column. The second builder does the same walk but shades only columns A to F. It writes every value to `col.Index + 1`, sets height 53 and merges D to F with left alignment and wrap. The footer puts a place-and-date formula in the first cell of "FirstName" and the teacher's name in the first cell of "Profesor".

None of that logic is the problem. The names are. `NameEND` reads like an end marker, but it holds the whole "FirstName" range, and the code uses both its `Start` and its `End`. `PosX` suggests an X coordinate, yet it is an `XlRow`. Worst is `row`: it is reset to 1 for every data row and grows with ColSpan, so it is a column offset added to `col.Index`. The comment above it already calls it "the column offset". Calling it `row` inside a row loop, next to `PosX.Index + 11` row arithmetic, is easy to misread as a row coordinate. `Profe` is just an abbreviation.

I'll rename them to `firstName`, `xlRow`, `columnOffset` and `profesor`. I considered going further, since the code invites it. The cell range `[xlRow.Index + 11, 1, xlRow.Index + 11, …]` repeats, and could be pulled into a local `ExcelRange` or a shared shading helper. The two data builders also share their insert-and-walk shape. I'm leaving those alone on purpose. Restructuring would change how many times EPPlus ranges are built and could subtly alter style handling. It would also mix a behaviour-sensitive refactor into what should be a trivially reviewable rename. Pure renames keep every expression identical except for the identifier.

For edge cases, I need to make sure the new names don't collide or shadow anything in these method scopes. `firstName` is local to two separate methods, so there is no clash. `profesor` differs in case from the `reportData.Profesor` property, which is fine in C#. `xlRow` doesn't hide the `XlRow` type because the casing differs. The named-range strings "FirstName" and "Profesor" stay as literals, so the template contract doesn't change. `columnOffset` keeps its outer declaration and its per-row reset to 1, which preserves the current offset behaviour exactly.

Nothing else should need to change. The identifiers are private locals, and the existing comments already describe the intent in terms that now match the names. I'll still search the rest of the controller for the same cryptic names in sibling builders. If they exist, I'll probably rename them the same way in a follow-up rather than widen this one.

For verification, the generated workbook should be byte-for-byte equivalent in content before and after. A test should build a report with more than three rows, check the inserted row count, and confirm shading on odd Index rows up to the end column of "FirstName". It should confirm that a boxed int zero leaves its cell blank while a non-int zero is written. It should place a column with ColSpan greater than 1 before others to check that the offset shifts later columns, and check that the offset restarts on each row. For the second builder, it should check the A to F shading, height 53 and the D to F merge. For the footer, it should check the formula text and the "Profesor" cell value.